Objects that patrol between two points with MovingTwoPointScript sometimes turn around early. The arrival check compares absolute coordinate values, so any spot mirrored across an axis from the target also counts as reached. For example, an object at x = -3 matches a target at x = 3. The object should flip state and rotate only when it actually reaches PositionA or PositionB, within the existing tolerance.

In the CurrentState "A" branch, the code tests whether the object has reached PositionB. The "B" branch tests PositionA the same way, but with nested ifs. Both take Mathf.Abs of each coordinate before subtracting. The sign of the position is therefore thrown away, and a point mirrored across the x or y axis passes the check. That matters whenever a patrol path crosses zero. The object can then hit the mirrored spot, switch state, call RotateObject and head back before ever reaching its target. The fix is to subtract the signed values and take the absolute value of the difference.

I'm keeping the 0.1 tolerance, the x/y-only comparison (z still ignored) and the CheckTimerOffset gating. The two branches also keep their different structure, and the comments get updated to say that only the real point counts. The walking flame skeleton script has the same absolute-value comparison in CheckForTargetReached, so it gets the same fix. Other two-point movers probably deserve a look too.

A test should place the target at x = 3 and the object at x = -3 and confirm that no state change happens. It should also check that a position within 0.1 of the real target still triggers the switch.